When an arm length or a frame distance expression fails to resolve, the result should be a real zero length, as the code comment already promises. A default-initialized length probably doesn't behave as a proper zero later, which can break visualizing frames from a device document.

In two places, unresolved lengths fall back to `default(Length)`. The first is inside the per-arm loop that fills `m_Lengths[armIndex, i]`. The second is in `ResolveAll`, where `m_Distance` is set. The comment says a failed resolution "becomes a zero length". But a struct's default skips any factory or constructor logic. If `Length` carries more than a raw number, such as a unit or other state, the default value is probably not equivalent to the type's own zero. Later conversions or comparisons could then misbehave. `Length.Zero()` is the type's own zero, so using it makes the fallback match the comment.

I'd rather fix the two call sites than change `Resolve` or make `default(Length)` valid. Those fixes are broader and would affect every caller. The `else` branch for arms with fewer listed lengths still needs a look, to check it also produces a proper zero. A test should feed an unresolvable arm length and distance. It should assert each result equals `Length.Zero()` and reads as zero without error.